In the village scene, the door near the well never takes the player to its exit point. Walking into it does nothing, unlike the moving platform and the other pieces of the scene, which come alive once the scene is built. The door should work like the rest, moving the player to the door's exit so that part of the village can be reached.

The village build creates the door with Box and attaches a DoorTrigger whose target is doorExit's transform, all in a single chained expression. The reference to the door object is not kept. At the end of the build, a foreach calls SetActive(true) on a fixed array of objects, including doorExit and platform, but not the door. Platform is also made by Box and has to be in that list, so Box probably returns an inactive object. That would leave the door and its DoorTrigger inactive for the whole run, so the trigger never reacts.

The fix is to keep the Box result in a door variable, add the DoorTrigger to it, and put door into the activation array next to doorExit and platform. I prefer this to activating the door inside the chain, because the scene's pattern is to configure every object first and switch them all on together. A test should load "village", move the player into the door, and check that it ends up at DoorExit's position. Whether anything else Box creates is missing from the list still needs a look.